The survey form subscribes its success and failure handlers to Main's send events on every submit and never unsubscribes them. Any later send through Main, such as a game session's results, can re-run the survey's handlers, saving skipSurvey or jumping to the main menu. Each survey submit should react only to its own result, once.

Right now the submit code adds FormSubmitted_Success and FormSubmitted_Fail to game.SentToDralaren_Success and game.SentToDralaren_Fail, and nothing ever removes them. Those events are raised for every send through Main, not only the survey's. So after one survey submit, a later send probably triggers the survey handlers again. That would write skipSurvey into globalSaveData and save, or call Application.LoadLevel with MAIN_MENU. Submitting twice stacks the subscriptions. I want each handler to detach both delegates as its first step, before acting. Whichever outcome fires first then clears both, so the other can't fire later.

Removing with a new delegate instance works in C#, because delegate equality compares target and method. It also stays harmless if the handler was already removed. Unsubscribing in OnDestroy would also catch the case where the screen goes away before any reply. But it wouldn't stop a second send while the screen is still up, so detaching in the handlers is what I need. A test should submit once, fire a success, then fire another send and check the handlers don't run again. It should also check that one success after two submits saves twice, not once, since both stacked copies are already in the invocation list when the event fires.